The builder preview needs to know which existing machines sit directly against a given machine, so it can highlight the spots where an inserter could connect. Machine instance refs have no way to report their adjacent machines, and the builder's inserter-cube check now compares against a cached neighbor set. We want a machine ref to return its distinct face-adjacent neighbors from the world.

The ref currently exposes grid info and input/output index lookups, but nothing about what surrounds it. The world state is gaining GetMachineInstanceRefAt, which returns the machine covering a coordinate, or an invalid ref. So I can build the neighbor list on top of that. I'll take the machine's GridInfo and scan the box one cell larger on every side. I keep only cells that are outside the footprint on exactly one axis. That picks the face-touching shell and skips edges and corners, where two or three axes are outside, and the interior, where none are. Each hit is added if it is valid, not this machine, and not already in the list. Multi-cell neighbors touch several shell cells and would otherwise appear more than once.

The lookup scans every machine list per cell, so this is costly. It should stay a build-preview helper and not run per frame, and I'll name it Unsafe and keep it out of inlining. A test should cover a 1×1×1 machine with a diagonal machine, which must be excluded, plus a face neighbor and a 2-wide neighbor, each counted once.